The Get_SOQL form's control fields have meaningless names such as lKMGhYwHee, ugpGYbJ9QN, jrLGEQqHw7 and O3fG5yEZqm, plus a misleading Use_Api_Names. Reading the code that toggles controls while a query runs, picks display members or starts the data retrieval means cross-checking the designer to learn which checkbox or button is which. That is slow and invites mistakes. The controls should have names that say what they are, across the form's partial class files, with no change to how the form looks or behaves.

Today the form's logic refers to its controls through unclear identifiers. In GetObjectsComplete and when rebinding the field lists, lKMGhYwHee.Checked decides whether comboBoxObject, listBoxFields and comboBoxFilterField show "label" as their display member, so it is the show-labels checkbox. ugpGYbJ9QN.Checked, together with !DoNotRefreshQuery, controls whether queryEditor.Text is rebuilt from BuildQuery(), so it is the auto-generate-SOQL checkbox. The busy-state method enables or disables a row of buttons (O3fG5yEZqm, ct3GZmG93W, GHaGySx4sa, wBAGs4D7t9, CR9GfevIQC) and hides jrLGEQqHw7 alongside textBoxFilterValue. In the filter-value code, jrLGEQqHw7 is read as the numeric filter input and fZeGqL18qO is the multi-select value combo for picklists.

Use_Api_Names is worse than opaque because it misleads. It is passed as the second argument to Salesforce.RetrieveData through BeginInvoke, right after the labels flag. Judging by its position, it probably carries the include-deleted choice rather than anything about API names. A name that contradicts its role is a trap for anyone adding behaviour, so I name it includeDeletedCheckBox. The form already declares a separate checkBoxIncludeDeleted in the designer fields file. I still need to look at how the two relate, and I must not merge or swap them here.

I want plain renames, not helper properties or wrappers over the old fields. The code already follows a clear convention in names like comboBoxFilterField, textBoxFilterValue and buttonRun. New names that fit that pattern (labelsCheckBox, genSOQLCheckbox, textBoxFilterNumber, valueCheckBoxComboBox, addFieldButton, describeButton, clearStatementButton, updateSoqlStatement, deleteSoqlStatement, checkBoxNewSheet, clauseTextBox, hiddenTextBox) keep things consistent without adding indirection. I limit the scope to control fields. Other odd identifiers, such as the YWoEDrwfDj list, J1oESyrFjr, Q6LEWMTvlm and the VDbRfB6YPIoiOQclwRX string lookups, need separate understanding before renaming.

Because the class is partial, each rename has to land everywhere at once. That means the field declarations, the designer initialisation (the new TextBox, Button and CheckBox assignments and their Location, Size, TabIndex and event wiring), the picklist and operator handling that toggles visibility, and the code that collects filter values. One place is easy to get wrong. The designer sets properties like Name = "textBox7", and I leave those string values as they are. Resource lookups from the ComponentResourceManager and any tooltip text are probably keyed on them, so changing them could quietly drop images or text. Only the C# identifiers change.

Some edge cases deserve care. The busy toggle must still disable and re-enable exactly the same set of controls, and textBoxFilterNumber's visibility must still flip with textBoxFilterValue. BeginInvoke has to receive the same two checkbox values in the same order. The picklist branch still de-duplicates with valueCheckBoxComboBox.Items.Contains before adding entries. Any reference I miss is a compile error rather than a silent bug, since the old fields stop existing. The real risk is pairing a new name with the wrong control, so I match each one against its designer block and its use.

For verification, the build succeeding shows every reference was updated. Beyond that, I check that the form behaves the same. Toggling the labels checkbox switches display members. Auto-generate rewrites the query only when DoNotRefreshQuery is false. Starting a run disables the renamed buttons and shows progressBar, statusLabel and buttonCancel. Retrieval receives the same flag values as before. Picklist filters with the two special operators still show the multi-select combo.